The File menu configuration windows lack test coverage for several behaviours users rely on. In General configuration, opening "Editar columnas" and cancelling it should bring the configuration window back. After accepting, the main menu should be usable again. Unticking the type column should keep that column hidden in a budget that stores no column choice of its own. In Budget configuration, the window should show the folder the open budget lives in. A logo chosen there should be copied into the budget's attachments folder 0. These need to be pinned down so they don't quietly regress.

Today the general-configuration test only checks one thing. Ticking "save on a copy" and accepting stores guardarLive as NO, and with no budget open the Save button shows. The budget-configuration test only checks the overheads percentage. It covers the refusal of a value with more than 4 decimals and a non-numeric value leaving the stored one alone. Neither test covers the sub-windows these dialogs open, the state the main window is left in, or what the settings do to a budget opened later.

For the general dialog, I want to click btEditarColumnas, cancel frmConfigCols straight away, and assert that frmConfigGral is visible again. A child window that hides its parent and never restores it is exactly the kind of thing that slips by. In the same step I untick cbColumnaTipo before accepting. After the 300 ms wait I also assert that msMainMenu on frmMain is enabled, because a dialog that disables the menu while open has to give it back. Then I import a budget with ObraImportada and check that the imp_tipo column of frmGrid1's FlexGrid is not visible. A freshly imported budget has no column choice of its own, so it should fall back to the user setting.

That extra step touches another stored setting, VerColumnaTipo under NORNEDOR/Settings. So I read it at the start, next to guardarLive, and write it back in the Finally block after CerrarTodo. Otherwise later tests would inherit a hidden type column. Restoring after CerrarTodo keeps any save-on-close from overwriting the value I put back.

For the budget dialog, I need the path of the imported budget. I will have ObraImportada hand back the .pm7 path, and that helper may need to change to return it. I then assert that tbUbicacion shows Path.GetDirectoryName of that path. For the logo, I create a small 4×4 bitmap in CarpetaTemporal and set RutaDialogo to it so the file dialog is answered without a user. Then I click btDefinirLogo on frmConfigPMT, click the matching button on frmLogo, and cancel frmLogo. After that, the file should exist at RutaLocal of pmt.rutaAdjuntos plus "\0\logo.bmp". Checking right after cancel also shows the copy happens when the logo is defined, not only when the budget dialog is accepted.

One edge case is that the percentage loop runs twice, once with "13" and once with "seis". The logo is defined on both passes, so the second copy lands on a file that already exists. The copy has to overwrite or skip cleanly rather than throw or prompt. The test covers that without extra work. The folder "0" may not exist before the first pass, so creating it is part of what the assertion proves. I should also confirm the file has Path, File and Drawing available through its imports or by qualification.

What the tests should pin down, then: the parent window returns after a cancelled child, the menu is enabled once the dialog closes, and a user-level column default applies to budgets without their own. The folder shown must match the budget's location, and the logo must land in attachments folder 0. The existing guardarLive and percentage assertions stay as they are.